The private backing fields in the custom-sale model classes have odd mixed casing, such as TemplaTeId, TemplaTeName and NatioN. Readers stumble over them and they invite typos. They should use ordinary casing so the models read cleanly. Public property names and behaviour must stay exactly as they are.

This model class holds its data in private fields named TemplaTeId and TemplaTeName. The public properties templateId and templateName read and write those fields directly. The capitalisation inside the field names is unclear and looks like a mistake. A sibling model in the same namespace has the same pattern and also uses NatioN behind nation. I am renaming the fields to TemplateId, TemplateName and Nation. C# is case sensitive, so these names do not clash with the lower-camel public properties.

I am keeping the fields private and the property names unchanged rather than collapsing everything into auto-properties. That keeps the change purely cosmetic. Any serialization or binding that relies on templateId, templateName or nation is unaffected. Because the fields are private, only the getters and setters in each class need updating. The other models with the same pattern probably want the same treatment and still need a look. I am leaving the comment that templateId and templateName are never checked to match as it is. A quick round-trip test should confirm that each property returns what was set.